The expert-system wizard's fact and pattern code no longer fits the current inference-engine API, so the wizard unit cannot be built or used. A domain designed in the wizard (templates, rules, facts) should be loadable into a TInferenceEngine, run there, and read back into a fresh wizard domain without losing slot values. This round trip is the wizard's core job: a user who sets up a person template, a greet rule and a couple of facts should see the rule fire for each fact, and should get the same facts back when importing from the engine.

The fact item's AssignTo writes slot values into a TFact through set_Value and reads template slots with get_Slot. Its AssignFrom reads them back with get_Value(...).ToString(). The engine's fact and template types now expose these through indexers, so each call becomes an indexed read or write: the fact indexed by slot name, and the template indexed by slot name for the fuzzy type. The value's string form is taken as ToString without parentheses, which matches how the other converted wizard code reads it; that is probably a property on the value interface here. The constructor already assigns FSlots, but the class has no such field, so I declare an internal FSlots of type TIEESFactSlots. The sibling template and pattern items get the same kind of field.

Several enum members the unit names no longer match the engine. The check that skips an empty atom value compares DType against TIEType.TPresentSymbol. It should compare against dtAtom, so that an atom whose AsAtom is empty is not written while every other value is. In the pattern-slot code, group tests compare SlotTestType with tstPosition. The first test of a group sets Equals from that comparison, and a test whose value is a variable sets FVarName instead of adding a value. Both comparisons need sttEquals. That lines up with the pattern item now building variable tests with TIEType.dtVariable, so an exported VarName is recognised as a variable again on import. Tests.get_Items(i) also needs an explicit cast to TIEPatternMatchTest before it is assigned to test.

The constructor passes TIEESFactSlotItem.t.ay as the item class reference. That name is unclear and does not produce the slot item. The pattern item now carries a nested meta class with a static Instance and a factory for its items, so I pass TIEESFactSlotItem.TIEESFactSlotItemMeta.Instance in the same style. TIEWizardEditor likewise gets a nested TIEWizardEditorMeta deriving from Borland.Delphi.TMetaClass, with its instance type handle set, so the design-time side can refer to it as a class reference. Notification is overridden as protected internal. The base declares it protected, so the override has to match, and the template and pattern items get the same fix.

I keep the branching in AssignTo as it is rather than restructuring it. The cases to preserve are: no template, where every slot with a Slot is written from its parsed text; an ordered template without an OrderedType, which writes FCNilList for empty text and a multislot parse otherwise; fuzzy slots, which are written only when the trimmed text is non-empty and go through EvalFuzzyExpression with the engine's GlobalContext; a null parse, which becomes FCNilList for multislots and FCNil for single slots; and the ordered fuzzy and ordered plain branches on the default slot name. Only the access syntax and the enum names change.

On the import side, AssignFrom fills Slots[0] from the default slot for ordered templates. For unordered templates it walks SlotNames and either fills a matching slot item or adds one bound to Template.Slots[i]. Using i there rather than the slot's own index looks questionable, and it still needs a look. I do not change it here.

A test should build a small domain: template person with an atom slot name, rule greet whose pattern binds ?n and prints "Hello, " ?n, and facts Ann and Bob. It should assign that domain into an engine and check that ExpertSystem contains "(defrule greet". It should run the engine and check the printout holds "Hello, Ann" and "Hello, Bob". Finally it should assign the engine into a fresh domain and check the template, rule and fact values come back.